The icon loop in AchievementContent.ChanggeIcon uses a one-letter variable, `v`, that says nothing about what it holds. Other prop scripts have the same problem with vague names. Readers should see at a glance that the loop works on achievement icons. Behaviour must stay exactly as it is.

ChanggeIcon walks over achevementIcons, and the loop variable is called `v`. For each icon it calls ChangeAchievement. It then compares GetAchevementId() with the length of Singleton1<AchievementManager>.Instance._AchievementGrounp.achievementGrounps. If the id is strictly greater, it hides the icon's gameObject. Otherwise it activates the object, but only when it is not already activeSelf. The logic is fine. The problem is only that `v` hides what the loop is dealing with.

I'm renaming `v` to `icon` and changing nothing else. The strict > comparison, the call order and the activeSelf guard all stay the same. I'm not fixing the misspelled method, field and type names. That would mean changing other classes and any serialized field references, which is a different, riskier job. This is the same kind of rename as num→tapCount and state→isWindy elsewhere. No test is needed beyond confirming that it compiles, since it's a local variable rename with no change in behaviour.